The UI element base type has renamed its visibility flag from `active` to `enabled` and no longer exposes a public `layout` field or the `IH()` children accessor. The next-level button's setup, and the other panel builders, have to compile against that API without changing behaviour.

Right now the next-level button's UC sets `this.active = true`. It assigns an EJ to `this.layout` and attaches nextLevelText through `this.IH().A(...)`. The element base no longer provides those members in that form. Visibility is now `enabled`. The layout is installed through the `VJ(EJ)` setter. The child collection is reached through the parameterless `VJ()`. So I rename the flag, swap the field assignment for `VJ(new EJ())`, and route the child add through `VJ()`.

The order of construction is unchanged: id, name, color, the QK bounds anchored at 0.5,0.85, then layout, the child, and the click handler. It probably matters that layout is set before children are added, so I keep that order. The other builders (level success panel, text field, carac upgrade, info panels built on bare OI instances) need the same edits. Any remaining `IH()` or `.active` callers still need a look. A test should confirm the button is enabled and holds nextLevelText as its child after UC.